On machines where the default UI font is shorter than Segoe UI, forms that derive from CimeraForm scale down vertically. Buttons end up too short to show their captions. Forms should never shrink below their designed height just because the substituted font is shorter.

CimeraForm sets Me.Font to CimeraGlobal.CimeraDefaultFont. The form's designers were drawn with Segoe UI, so the stored AutoScaleBaseSize has a height of 15. When Windows Forms auto-scales, it compares that base size against the current font. If a shorter font stands in for Segoe UI, the height ratio falls below one and every control is squeezed vertically. Buttons then clip their text.

I want scaling to be able to enlarge things but never to shrink height on account of a shorter font. The simplest place to do that is to override AutoScaleBaseSize. The getter keeps the base width as it is and returns the smaller of the base height and Font.Height, so a shorter font gives a height ratio of one. The setter passes through unchanged so the designer can still store its value. Width scaling stays as it is. Editing every designer file instead would be fragile.

A test should pin down three cases. With a font shorter than 15, a form keeps its designed height. With a font taller than 15, it still grows. Widths still scale as before.